Nothing tests what happens when a shipment is inspected on the handheld and the source warehouse is set to register the matching arrival in another warehouse at the same time. Such a warehouse-to-warehouse move should end with a notice saying the matching inter-warehouse arrival slip will be registered too. Only after the user answers OK should an arrival result exist, with the inspected articles and quantities, in the destination warehouse. Separately, the Xamarin test classes each carry their own copy of the "stock at this location" lookup, and the copies have drifted apart. They should share one.

This test class has a private helper, `Stock(warehouse, articleCode, location, status = "00")`. It sums `ExistingQuantity` over `ZaikoSuiteServer.Data.Stocks`, filtering by article, warehouse, location and status, and treating a null lot as empty. Another test class writes out the same query inline twice, but compares `s.Lot == ""` directly, so the two copies already disagree on null lots. Every call in this file passes "WH01". I'm moving the lookup onto `XamarinSession` as `Stock(article, location, status)`, which probably defaults to WH01 and status "00". Then the return tests and the arrival-result test in the other class can share it. The shared version should probably keep the `?? ""` treatment of lots, since that is the more forgiving of the two. Once it is shared, the local helper goes away, and every call here drops the explicit warehouse argument.

The gap this file leaves is the concurrent-register path on the shipment side. The existing tests cover arrival returns and returning a shipment into WH01, but nothing inspects a shipment whose warehouse has `ConcurrentRegisterWarehouse` set. According to the notice text, that flow should ask whether to register the matching inter-warehouse arrival, and it should create an arrival result in the target warehouse only after the answer.

To set the flow up without new seed data, I point WH01's `ConcurrentRegisterWarehouse` at WH02. I take a clone of sample indication 0000000201 and give it a fresh slip number from `NewSlipNo()`, and I copy that number onto each detail's `SlipNo`, because detail lookups probably key on it. I set its type to `ShipmentIndicationSlipType.Logi` with `TargetWarehouse` WH02. Cloning keeps the seeded slip untouched for other tests, and `AndroidHost.Reset()` in `Dispose` handles the session side. The session starts as `ApplicationEditionType.Enterprise`. Shipment reservation is switched off through `UIHelper().SystemSettings`, so inspection does not stall on reservation handling. That needs the `Maui.Common` using, and the shipment and UIControls activity namespaces are needed for the inspection screens and `MessageNoticeActivity`.

Driving the screens means opening the shipment submenu and the inspection header, entering the slip number and confirming. Then I scan two lines: 4901234567900 at A-01-02 for 5, and 4901234567917 at B-01-01 for 3. Lot1, Lot2 and stock status are entered as blanks so the edit focus moves through every field in order. Once the last line is complete, inspection should finish by itself and show the notice.

The test should pin down several things. The notice appears and contains "対応する倉庫間入荷伝票も". No arrival exists before the user answers, so the count is still the starting value while the notice is up. After tapping `AnswerYesImageView`, exactly one new arrival appears; I wait for it with `RunUntil` and a 10000 timeout because registration runs asynchronously. The shipment result found by `IndicationSlipNo` has type `ShipmentResultSlipType.WarehouseTransfer`. The new arrival's details read "NOTE-A4:5, ERASER-01:3" in that order, and every detail's `Warehouse` is WH02, not the source warehouse.

I'm not checking stock movement in WH02 here. The target locations are decided by the arrival-side logic, and asserting them would tie the test to placement rules rather than to the concurrent-registration behaviour.